In the feed step-one click handler, local variables are named `_url` and `_exist`. Those underscore prefixes read like the form's private fields, such as `_Feed`, so it is unclear at a glance what is a local and what is state. The locals should get plain descriptive names, and the handler's behaviour must not change.

Today `btnStep1_Click` trims `txtUrl.Text` and passes it through `Helper.UrlWithoutMyRssCache` into `_url`. It compares that with `_Feed.Url` and looks up an existing feed into `_exist` via `Logic.GetFeed`. If one is found, it shows the "already exists" error and returns. Otherwise it hands the URL to a `Parser` and starts `BeginGetContent`. The underscore-prefixed locals sit right next to the `_Feed` field, which makes the code harder to scan. I'll rename them to `url` and `existingFeed`, which say what they hold. Keeping `_url` and just renaming the field would widen the edit for no benefit.

This is a pure rename inside one method, so every use has to move together: the comparison with `_Feed.Url`, the `GetFeed` call, the null check and the `parser.Url` assignment. Missing one would either fail to compile or, worse, bind to a same-named member if one exists. I should probably check that no field or property named `url` shadows this. The same clean-up is going on elsewhere, for example `reponse` becoming `answer`. No test needs to pin anything new beyond the existing duplicate-feed and parse flow behaving as before.